The test that buys the official item set and then places one of its objects in a new Hills level only checks the shop screens and the saved level. Nothing verifies what the editor palette looks like on page 9 after the purchase. The test should also confirm that the editor shows an "Official" toggle there, so a regression in how purchased official content reaches the editor gets caught.

The test drives the host through login, opens the shop, flips the official toggle, buys item 4001, confirms the alert, returns and closes the shop. It then creates a "Hills" level, moves to editor page 9, clicks item 1, places it at cell 6,4 and saves. It takes screenshots only inside the shop. The output is split on "Canvas\n", and the asserts look at screens[1] and screens[2] for the set name and the "Purchased" label. After that they check stored cash and items and the single placed object "153@6,4". The editor side is checked only through the saved level, never through what the palette rendered.

I'll add a "screen" step as soon as page 9 is open and before the item click. That gives a third dump, screens[3], without shifting the indices of the existing shop screens. I'll assert that it contains a commonXToggle(Clone) entry whose label is Official, matching the indentation the dump produces. I'm not sure the exact spacing is right, so I'll confirm it against a real dump. Taking the screen before the click keeps the palette in its freshly opened state. Checking the rendered hierarchy pins down that the toggle actually shows up, not just that the placement logic works.